Several utility and data-binding behaviours break on edge cases. Hashing a file is wrong when it holds non-ASCII bytes: the file hash does not match the hash of the same bytes. Clearing a binding's target to null misbehaves. A binding read as a string fails when the bound value is null, instead of giving empty text. A listener whose target was destroyed cannot be moved to a new target. Fix all four and cover them in the library tests.

GenerateHashFromFile reads the file with a default StreamReader and re-encodes the text with ASCII. Bytes above 0x7F, such as 0xC3 0xA9 or 0xFF, get decoded and then flattened to '?', so the hash differs from GenerateHashFromData on the raw bytes. Reading and re-encoding with Latin-1 maps each byte to one char and back, and I pass false for BOM detection so nothing is consumed. The test writes a mixed byte array including 0x00 and 0x0A and compares the two hashes.

In the binding code, SetTarget calls Cache() even for a null target. I guard it with IsSet, and the test checks that IsSet is false after SetTarget(null, "text"). The string path of GetValue calls ToString on the bindable's value, which throws on null. Convert.ToString gives empty text instead. StopListening only cleared listening when a bindable was found to detach from. So after Destroy, StartListening on a new target did nothing. I clear the flag unconditionally. The test destroys one ConstantValue, steps the player, retargets to a second one, sets IntValue, and expects exactly one change and the value 5. Member lookup also has to skip overloads that no getter or setter can use.